In the ledger (Kebir) control, lookups into the Hesaplar collection cast Detay.Hesap and Detay.AltHesap to int before indexing. Those casts are noise and probably no longer match the field types. The ledger listing should behave exactly the same with cleaner indexing.

When building the ledger rows, Uc_Kebir walks each Kayit.Detay entry. It looks up the main account through Hesaplar[(int)Detay.Hesap] and compares its HsNo with the first three characters of AnaKod. It also looks up the sub-account through Hesaplar[(int)Detay.AltHesap], either to build the Açıklama text or to match HsNo against Kod. All three lookups carry an explicit int cast. If the Hesap and AltHesap fields of e_Defter.YDetay are probably already int, or if Hesaplar indexes by their own type, the casts add nothing and hide what the index really is. I still need to confirm the field types so that dropping the casts compiles and picks the same indexer.

The fix is to index directly with Detay.Hesap and Detay.AltHesap in all three places, so the style stays consistent. I am not adding conversion helpers, because the values should be used as they are. Nothing else in the matching logic changes: the "-- Tümü --" branch, the null check on HsNo, and the space-to-dot replacement all stay as they are. A test should confirm that the same rows and descriptions come out for both the "-- Tümü --" case and the specific sub-account case.